When the camera preview surface is destroyed and later recreated, as when the app is backgrounded and resumed, the preview does not come back. Separately, a cropped or offset preview child is laid out at the wrong size. The preview should restart and size correctly.

Right now SurfaceDestroyed only clears Widget.SurfaceAvailable. The camera source keeps running against a surface that no longer exists, and nothing asks for a restart. So when a new surface arrives, the start logic probably has no pending request to act on, and the preview stays blank. I'll stop _cameraSource there, guarding it with a null check because the source may never have been created, and I'll set _startRequested to true. With the flag already cleared, the next start waits for a new surface and then resumes on its own. Callers then don't have to re-trigger anything. I still need to confirm that the surface-created path checks _startRequested.

In the layout pass, child.Layout takes right and bottom coordinates, but it is passed childWidth and childHeight directly. That only works when left and top are 0. With a negative top, for example, the child ends up taller than childHeight. Adding left and top to the size fixes this. A test should check that the child's measured size equals childWidth by childHeight when the offsets are nonzero, and that the preview resumes after the surface is destroyed and recreated.